Passwords are written to the Users table exactly as the user typed them. Changing the password for a login that contains an underscore, such as "a_ice", can also overwrite the row for a similar login such as "alice". After a password change the process still holds extra open handles on the database file. The tests seed users by writing rows directly and then assert on the literal typed passwords, so they enforce the current storage. Stored passwords should no longer be the typed text. Lookups and updates should touch only the exact user. Finished screens and queries should release the database file, and the tests should check all of this.

Today `NewWorkingDirectory` copies the shipped database and seeds each user with a parameterised INSERT through the `Query` helper. The stored PASSWORD is therefore the literal string the test passed in. The assertions depend on that. The create-user test expects "alice|pw|CORP", the duplicate-user test expects "alice|a|CORP", and both change-password tests compare PASSWORD against "old" or "new". Once `DBManager` stores a hashed form in `InsertUser` and `ChangePassword`, those rows no longer log in, because the check now runs against the hashed value (probably inside `DoesUserExist`). The literal expectations stop holding for the same reason.

So the seeding has to go through the same path the application uses. I create a `DBManager` in the new working directory and call `InsertUser` for each triple, keeping the order of the users I pass. Its argument order is username, domain, password, while my helper takes login, password, domain, so the indices need care. I wrap each call in `Assert.True` so a failed insert surfaces at seeding time and not as a confusing login failure later. Afterwards I disconnect if `isConnected()` says so, so the seeding connection doesn't linger into the test. With that done, `Query` no longer needs parameters. I drop them and put the command in a `using` next to the connection so the helper itself doesn't leave anything open.

For the stored password I can't assert a specific hash without hard-coding salt and format into the tests. So the create-user test checks LOGIN and DOMAIN exactly and checks only that PASSWORD is not "pw". The refuse-bad-input test snapshots PASSWORD before any attempt and requires the same value afterwards. That is stricter than comparing to "old", and it doesn't care how the value is encoded.

The wildcard problem comes from `ChangePassword`, which matches with `UPPER(LOGIN) LIKE UPPER(@username)`, where "_" matches any single character. I seed "a_ice" and "alice" with different passwords, snapshot both rows ordered by LOGIN, and then change a_ice's password. Since "_" sorts before "l", index 0 is a_ice. I require that a_ice's row changed, that it isn't the plain "a_ice|new", and that alice's row is byte-for-byte unchanged. The old code would fail the last check. In the login test I likewise seed both names with the same password and log in as "a_ice". A pattern lookup could then resolve to alice's row, so the greeting "Hello, a_ice!" is probably what pins the exact match there.

The file handles have several sources. `Connect` probably replaces `connection` without disposing the previous one. Commands and readers in `InsertUser`, `ChangePassword` and `SelectDistinctDomains` are never disposed. The screens' `Delete` methods only clear `Controls` instead of disposing the control, so whatever it holds stays around. I fix those in the other files. In the test I need to observe open handles from outside managed code, because SQLite keeps them natively. Listing `/proc/<pid>/fd` with `ls -l` and counting entries that end with the full path of mydatabase.sqlite does that. It ties the test to Linux, which I accept for this suite.

After the change-password flow I expect exactly 1 such handle, the application's single live connection. The test's own `Query` connections are closed by then. Journal files have a different suffix, so they don't count. Finally the test logs out, confirms "old" is refused and "new" is accepted for a_ice, so the hashed update still round-trips through login.